The designer code for the calculated-fields form uses names that no longer say what things are. The group box holding the Contacts, Companies and Groups radio buttons is called pnlRecordType, so it reads like a panel. The handler those radio buttons share is called wholeFormRefresh, which hides what sets it off. Related forms in the same namespace are getting the same naming cleanup. I want this form's control and handler names to describe their role, without changing layout, text, tab order or behaviour. That makes the forms easier to read and maintain.

FieldEditorForm declares a GroupBox field named pnlRecordType. InitializeComponent creates it, adds the _groups, _companies and _contacts radio buttons to it, positions and sizes it, captions it "Record Type", adds it to the form's Controls, and brackets its layout with SuspendLayout/ResumeLayout. Each of the three radio buttons wires CheckedChanged to a private method called wholeFormRefresh, which only calls InitGrid. Nothing works wrongly. The names just mislead. The "pnl" prefix suggests a Panel when the type is GroupBox, and "wholeFormRefresh" describes a side effect instead of the event that fires it.

I'm renaming the field to recordTypeGroupBox, which matches the control type and its caption, and the handler to OnRecordTypeChanged. I considered a more literal name like RecordTypeRadioButton_CheckedChanged, in the designer's default style. But one handler serves all three buttons, so an event-style On-name reads better. I also thought about putting the refresh logic into the name, but InitGrid already says what the handler does. The handler name should say when it runs. The neighbouring forms are moving to descriptive GroupBox names like operatorsGroupBox, functionsGroupBox and formulaGroupBox, so this keeps the namespace consistent.

The designer's Name property is set with a string literal. I'll update it from "pnlRecordType" to "recordTypeGroupBox" so the runtime name matches the field. Anything that looks up controls by name, such as Controls.Find, reflection or saved layout settings, would be affected by that string. I don't expect any such lookup, but I still need to search the project for the old literal to be sure. The form's own Name stays "CalcFieldAdmin", and I'm leaving it alone. It doesn't match the class name, but fixing it is a separate decision, and unlike the group box it may have dependents. The designer comment banner above the group box block gets the new name too, so the section header stays accurate.

A resource-file concern also needs checking. Designer forms can store per-control properties in a .resx keyed by control name. This InitializeComponent reads only "$this.Icon" from the ResourceManager, and none of the group box's properties come from resources, so the rename probably doesn't break any resource lookups. I'll still look at the .resx for stale pnlRecordType entries and remove any I find. Beyond this file, I need to grep for wholeFormRefresh and pnlRecordType. The handler is private and the field is private, so the compiler will flag any leftover uses inside the class. Since both are private, there are probably no references elsewhere.

Edge cases are few because behaviour doesn't change. The three CheckedChanged subscriptions must all point at the renamed method. If one is missed, the build fails instead of silently dropping the refresh. The radio buttons must stay children of the renamed group box in the same order, so they still act as one mutually exclusive set, and TabIndex 7 and TabStop false on the group box stay as they are. Size (280, 48), Location (8, 8) and the "Record Type" caption are unchanged.

For testing, a small form-level check is enough. Instantiate FieldEditorForm and confirm a GroupBox named "recordTypeGroupBox" exists with the three radio buttons as its children. Then toggle each radio button and confirm the grid reinitialises, which pins the event wiring. Opening the form in the designer to confirm it still loads without errors is also worthwhile, since designer serialization is the most likely thing to fail after a rename.